Changing a user's role when editing them has no effect. UpdateUser accepts a role but only saves the name, email and update time, so the user keeps their old role. Editing a user should also move them to the chosen role, so that permissions match what the administrator picked.

Right now UpdateUser in the user repository takes rolId, but its single UPDATE touches only [users]: name, email and updated_at, keyed by @id. The doc comment even admits the role argument is never written. The role link lives in [dbo].[role_users], so a role picked in the edit form is dropped without any error.

I want the smallest fix: a second statement in the same query text that sets role_id on role_users where user_id = @id, plus a new @role_id parameter bound to rolId. I keep it in one batch so one ExecuteNonQuery call covers both, and I update the doc comment to match. One edge case is that if a user has no role_users row, the UPDATE matches nothing and the user still has no role. That case needs a look before I decide whether to insert. A test should edit a user with a different rolId and check that role_users.role_id reflects it, with name and email still updated.